When the powerup info modal is opened from the no-powerups warning group, the group doesn't track it. Its close therefore leaves the group's queue and state out of step. Opening and closing the powerup info modal from this group should push and pop it like the group's other modals, and closing it should close the group.

Today NoPowerUpWarningModalGroup hooks OnShow and OnClose on noPowerupsWarningModal and on purchasePowerupFailedModal. For powerupShopItemInfoModal it only listens to OnPurchasePowerupFailed. So when the info modal shows, it is never queued with QueueModal, and when it closes nothing calls DequeueModal. The modal stack then drifts, and the group may probably stay open after the user buys or backs out. This matters because ShopItemInfoModal.BuyItem closes the modal right after starting the purchase.

I'll do what the group already does for its other modals. On show, queue the info modal. On close, dequeue it and then call Close(), since the info modal is the end of this flow. I'm not adopting the HashSet tracking that ShopItemInfoModalGroup uses. That means a close reported twice, or a close that arrives while the failed modal is still up, could pop the wrong entry or shut the group too early. That path still needs a look. A test should open the info modal through this group, close it, and check that the queue is empty and the group is closed.